Updating a test-drive card fails when it has no begin date or end date. An empty date should be stored as no date, not rejected. That way a card whose test-drive window is open-ended can still be edited and saved.

The update in the member DAL fills parameters[4] and parameters[5] with Convert.ToDateTime(model.BeginDate) and Convert.ToDateTime(model.EndDate). BeginDate and EndDate on the model are strings. Convert.ToDateTime returns DateTime.MinValue for a null string, and that probably falls outside the column's range. It throws a FormatException for an empty string. So a card with no end date either fails to save or ends up with a bogus date instead of NULL. I'll check each string with string.IsNullOrEmpty and pass DBNull.Value when it's empty. Otherwise I convert as before. The (object) cast is needed so the conditional expression compiles. I'm not trying to parse partial or whitespace-only values. Those still go to Convert.ToDateTime unchanged.

The test should change BeginDate along with the card number on a card whose EndDate is unset, and expect "修改成功". It should then reload the card with GetModel and check two things: BeginDate parses back to 2024-03-02, and EndDate comes back null. That confirms the read path maps a NULL column to null, which I still need to verify in GetModel.